The macro replacement code in the template compiler has comments that only point to old bug-tracker numbers ("Mantisa 0000646", "Mantisa 0000512"). They tell a reader nothing about the code. Clean them out so the logic reads on its own, with behaviour unchanged.

In the macro replacement routine, two comments are bare ticket references. One sits above the case-insensitive branch that runs when `macro` is not already lower-case. The other sits above the check for `macro.Substring(0, 1) + "^"` in `text`. Nothing here resolves those numbers, so they only add noise. The comments next to them ("Lets try to replace using a Case-insensitive search…" and the note about skipping null or empty values) already explain the intent. I'll drop only the two ticket lines and keep the descriptive comments.

I could rewrite the ticket notes as explanations instead. But the case-insensitive branch already has its own comment. The caret handling is readable enough from the `sSource` construction, so a bare deletion is the smallest and safest edit. No executable code changes, so behaviour is identical. Existing tests covering macro replacement should pass as they are, and no new test is needed.